The conversion-duplicates info lookup still imports the old `SM.EventBusExtensions.Commands` namespace. It also addresses the `"SM.AlbumRecompletion"` module when it asks for `GetConversionDuplicatesInfo`. The codebase is moving to the `BRITEVEX` names. This interactor should follow that move so it keeps compiling and keeps reaching the right module.

Right now this interactor imports the command proxy types from `SM.EventBusExtensions.Commands`. When nothing is cached, it calls `_commandProxy.Execute("SM.AlbumRecompletion", "GetConversionDuplicatesInfo", ctx)`, casts the result with `as ConversionAvailabilityInfo`, and stores whatever comes back. The related files are moving to `BRITEVEX.EventBusExtensions.Commands`, and the presenter and user action now call `"BRITEVEX.AlbumRecompletion"`. So the command namespace and the module key both have to follow here. Otherwise the import probably stops resolving, or the lookup misses a handler registered under the new key.

I am only renaming the using and the module string. I am not adding a shared constant, because the string literals are used consistently across the callers. The `as` cast stays: a result of the wrong type becomes null, nothing gets cached, and the next call asks again. It still needs checking that the handler in the module is registered under "BRITEVEX.AlbumRecompletion". A test should confirm that `GetConversionDuplicatesInfo` sent to that module name returns a `ConversionAvailabilityInfo` that gets cached.